The one-time large-scene defaults migration only replaces old default values for users on the Low preset. It should apply to users on the Normal preset instead. Otherwise the intended players keep stale defaults while Low-preset users get values not meant for them.

Today the migration reads the "Large Scene Defaults Revision" entry and returns early if it is already 1 or more. Otherwise it copies the config file to a ".pre-8.1.0.bak" backup unless one already exists. It then checks AutoOptimizationManager.SelectedPreset.Value against OptimizationPreset.Low, and only in that case swaps values still equal to the old defaults. The revision is raised to 1 either way, so a preset check aimed at the wrong tier means the intended users never get the update. Low is the wrong tier; Normal is the one whose defaults these are.

I'll change the comparison to Normal and correct the comment that says the revision is raised "when the preset is not Low". The backup, the early return and the only-old-defaults rule stay the same. I should probably check that preset renames elsewhere match. A test should pin down three cases. A Normal user with 3000 ends at 2000, while a value of 2500 is kept. A Low user's values are untouched. The revision reaches 1 in both cases.